The shallow-foundation module selects its partial factors on permanent actions using the old combination-style names for the columns of NTC 08 Table 6.2.I (A1_M1_R3 and A2_M2_R3). The norm helpers are moving to naming those columns by their role in the code: STR for the A1 column and GEO for the A2 column. The foundation module has to select the same columns under the new names. Every design approach must keep its current γG1 values and labels so that existing results do not change.

Today ModSuperFond sets m_fsa_g1f and m_fsa_g1s in four places: the constructor, ImpostaSluAppr1Comb1, ImpostaSluAppr1Comb2 and ImpostaSluAppr2. Each one calls NorNTC14gen08.TabCap6p2pI.GammaG1 with a TipoEffetto (Favorevole or Sfavorevole) and a TipoSLU. The constructor and the Comb. 1 setter both label the result "NTC 08, SLU Appr. 1, Comb. 1" and pass A1_M1_R3. Comb. 2 passes A2_M2_R3. Approach 2 also passes A1_M1_R3. The material factors come from TabCap6p2pII with ColonnaMateriale.M1 or M2, and I leave those alone.

The cause is naming. A1_M1_R3 bundles the action column with the material and resistance sets, but GammaG1 reads Table 6.2.I, which only has action columns. In NTC 08 those columns are EQU, A1 (STR) and A2 (GEO). Naming the TipoSLU values STR and GEO states which column of 6.2.I is meant, and keeps the M1/M2 choice where it already sits, in ColonnaMateriale. Other files are getting similar renames of enum members, for example LivelloErrore values becoming Critico and Normale. I read this as a wider cleanup of the enum vocabulary rather than a change in behaviour.

The mapping is direct. Wherever the code used the A1 column, meaning the constructor, Appr. 1 Comb. 1 and Appr. 2, I pass TipoSLU.STR. For Appr. 1 Comb. 2, which used A2, I pass TipoSLU.GEO. I could try to route the choice through a single helper shared by the constructor and ImpostaSluAppr1Comb1, since they set the same values. That is a separate refactor, and it would widen a change that should be a pure rename. I keep the m_dap strings, the TipoEffetto arguments and the M1/M2 material columns exactly as they are.

The main risk is a silent column swap. The rename only helps if GammaG1 gives STR the same values it gave A1_M1_R3, and GEO the same values as A2_M2_R3. I still need to check how GammaG1 handles its TipoSLU argument. I also need to know whether the old members remain as aliases or are gone, because code elsewhere that still uses the old names would then stop compiling. Those other callers of TipoSLU across the project still need a look. Approach 2 is easy to get wrong by reflex: it pairs A1 with M1 and R3, so it takes STR, not GEO.

Beyond this file, anything that persists or compares TipoSLU values needs checking, such as serialized job data or report text built from the enum name. If a stored enum is stored as text, its old name would no longer parse, and existing saved jobs might not load. I'll search for the old member names before finishing.

A test should pin down the numbers rather than the names. For each of the four entry points, it should check that m_fsa_g1f and m_fsa_g1s match the table values for the intended column: the A1 pair for the constructor, Comb. 1 and Approach 2, and the A2 pair for Comb. 2. It should also confirm that m_dap keeps its label and that the M1/M2 material factors are unaffected. A second small test on TabCap6p2pI.GammaG1 for STR and GEO with both TipoEffetto values would catch a swapped column at its source.